Bring the comment style in the login panel in line with the rest of the codebase. Its class and method descriptions currently use XML documentation blocks while the surrounding project uses plain line comments. The text should stay exactly the same; only the comment form changes.

LoginPanel documents itself in three places with XML doc blocks: the class summary, OnBackClick, and the private CreateAccount. The wording is fine. The problem is only that these summary tags stand apart from the plain double-slash comments used elsewhere, which is probably why the same kind of cleanup is also needed in other files. I turn each block into ordinary line comments and keep the sentences word for word, with the same line breaks, so no meaning drifts.

I considered keeping the XML form for the public members, the class and OnBackClick, since IDE tooltips read it. But the project convention wins here, and CreateAccount is private anyway. Nothing about compiled behaviour changes, so there is nothing for a test to pin down beyond the build still succeeding. The other files with the same doc blocks still need a look so the codebase ends up consistent.